ParallelPort does not report a failure to open an LPT port. It also cannot be used in a using statement. Its Dispose crashes when the port was never opened. Callers that print to or pulse LPT devices need open errors to surface and the handle to be released reliably.

Right now the constructor calls CreateFile and then always passes Marshal.GetLastWin32Error() to Marshal.ThrowExceptionForHR. That value is a raw Win32 error code, not an HRESULT. As far as I can tell, ThrowExceptionForHR only throws for failure HRESULTs, so an invalid handle probably goes unnoticed until a later call fails. I also want the check to run only when _objSafeFileHandleLPTPort.IsInvalid, because the last-error value is not meaningful after a successful call. I'll keep the existing helper and convert the code with GetHRForLastWin32Error, instead of switching to a different exception type.

The class already has a Dispose method but does not declare IDisposable, so I'll add the interface. Dispose currently calls _objFileStreamLPTPort.Dispose() without a null check. If Open was never called, or the stream was never created, that field is null, so I'll make the call null-conditional.

The callers in printing and the cash drawer become using declarations. There, Dispose runs after Close, so I still need to confirm that this sequence is harmless. Tests should check two things: a bad port name throws from the constructor, and disposing an instance that was never opened does not throw.